Nested report retrieves and context-swapping saves do not behave reliably. When a nested report is retrieved asynchronously, the returned task completes as soon as the rows load. Its drop-down and nested-report children keep loading in the background, and any failure in them is lost. Also, when a save with a caller-supplied data context throws, the store keeps the caller's context instead of its own. Awaiting a nested retrieve should cover its children and surface their errors. A failed save should always restore the original context.

Right now `RetrieveNestedReportAsync` is not async. It takes the task from `DataSource.RetrieveNestedAsync` and fires `RetrieveDddwChildAsync` and `RetrieveReportChildAsync` without awaiting them, and the comment says they are not part of the returned task. So a caller who awaits the nested retrieve can see the data before its drop-downs and sub-reports are filled. Exceptions from those children are unobserved. The child retrieves may also start while the parent rows are still loading. I'll make the method async, await the row retrieve first, then await the drop-down children and then the report children in that order, and return the row count. I'm choosing sequential awaits over `Task.WhenAll` on purpose, because the children probably depend on the loaded rows. The comment should then describe the new behavior.

The two update overloads that take a `dataContext` have a separate bug. They save `DataSource.DataContext`, assign the caller's context, call `InternalUpdate` or `InternalUpdateAsync`, and only then assign the saved context back. If the update throws, or the async one is cancelled, the restore never runs. The store then keeps pointing at a foreign context. Wrapping the call in try/finally fixes both overloads. In the async one, the finally runs after the awaited save completes or faults, which is what we want.

Tests should check these cases:
- An awaited nested retrieve does not complete until both child retrieves have finished.
- A fault in a child retrieve propagates to the caller.
- An update that throws or is cancelled leaves `DataSource.DataContext` equal to the original.

Callers that relied on the nested retrieve returning early will now wait longer. They probably still need a look.